The test helper that reaches into a form's controls by name fails with a null reference when the named field is declared on a base class instead of the concrete form type. Tests need it to find such inherited private fields too, so they can drive derived forms.

Ctl first looks for a property called sName on o's runtime type. If there is none, it calls GetField with the BF binding flags on that same type. Reflection does not return private fields declared on a base class when it is asked about a derived type, so for any control held in a private field of an ancestor, GetField returns Nothing. The .GetValue call then throws. Adding FlattenHierarchy to BF would not help, because that flag only affects static members. So I will walk BaseType upward until GetField finds the field, then read it from that type.

One edge case: if no type in the chain has the field, the walk reaches Object, and Object's BaseType is Nothing, so the loop fails with a null reference. That is no worse than today, but the error is still unclear. A test should fetch a control declared only on a base form through a derived instance.